The wrapper methods in the zMapLib class are hard to read. Open, Save, Merge, NewMapData and NewIconData name their temporary native strings by appending "2" to the parameter name (FilePath2, EncryptionKey2, Name2), so the managed argument and its native copy are easy to confuse. The progress-begin callback calls its total "Value" even though the nearby comment calls it Max. There is also an empty partial zMapData declaration with placeholder comments. I want the file easier to follow, with clear names and no empty blocks, and with no change in behaviour for callers.

Each file method in zMapLib follows the same pattern. It wraps the incoming managed strings in gtString objects and calls the native m_gtMapLib method: Open with merge false, Open with merge true for Merge, or Save. In most overloads it then releases each temporary through ReleaseObject, calling __dtor when the count reaches zero, unless shutdown has started. Last it calls m_check_error. The temporaries are called FilePath2, EncryptionKey2 and Name2. The names differ from the parameters only by a digit, so in the release blocks it takes a second look to see that the native object is being released and not the string argument.

I will rename them by role: path_str for the wrapped path, key_str for the wrapped encryption key, and name_str for the wrapped name. These names say the value is a native string copy. They follow one pattern across every overload, so Open, Save, Merge and the NewMapData and NewIconData factories read the same way. I considered a suffix like Native or gtFilePath. It would still put the parameter name in front and keep the visual overlap, so role-based names are clearer. The rename stays local to each method body and does not touch the public parameter names FilePath, EncryptionKey and Name. Callers that use named arguments are not affected.

CallbackProgressBegin takes an int called Value and passes it to OnProgressBegin. The comment inside it already says it forwards the total, Max. CallbackProgress next to it really does forward a current value, so the shared name hides the difference between the two callbacks. Renaming the parameter to Max makes the code match its comment. Because the method is internal, the rename cannot break outside callers. Whatever registers it as a native callback binds by signature, not by parameter name, though I should still check how it is hooked up.

The empty partial zMapData block holds only "Properties" and "Methods" comments. zMapData is used as the return type of NewMapData and is constructed from a gtMap, so it is probably declared with real members in another partial part. Deleting the empty part should then change nothing. I need to confirm that another declaration exists before removing it, because if this were the only one the type would disappear.

While in these methods I notice that the single-argument Save does not release its wrapped path the way the other overloads do. NewMapData and NewIconData also do not release their wrapped strings. Those are changes in lifetime handling, not naming, and they still need a look on their own terms. The renaming itself must not change any call arguments, including the true and false merge flags and the 256 by 256 default size.

A test should show that nothing observable changes. Open and Merge should still load or add file content. Save with and without a key should still write the package. NewMapData with and without dimensions should return a zMapData when the native call succeeds. A handler attached to OnProgressBegin should still receive the total and the zMapLib instance that raised it. A clean build also confirms that zMapData still resolves after the empty part is removed.